The facility pages in the admin area do nothing real at the moment. The list is always empty and saving a facility does nothing. Deleting always says "Successfully", and opening the edit page with an id shows a blank form. Facilities should be listed, loaded for editing, saved and deleted through the data layer. A delete that matches nothing should show a warning, and the list should show the message and status it is sent.

At present FacilityController is a shell. The GET Add action builds a new FacilityVM whatever fId it gets. The POST Add action just redirects to List. List hands the view an empty List<FacilityVM>. Delete always redirects with msg "Successfully" and SD.SUCCESS, and it never touches storage. The msg and Status query values that List binds are accepted but never passed to the view, so the banner the redirect intends can't appear. The other controllers (Management, Slot, Inquiry, Residence) are being wired the same way, so I'm following that pattern. An IFacilityService goes in through the constructor instead of newing up data access inside the controller, which keeps the controller testable and consistent with its siblings.

For Add, an empty Guid means a new record. An id that the service can't find should also fall back to an empty FacilityVM rather than a null model. Delete relies on DeleteAsync returning false for a missing facility, which switches the result to "Facility not found" with SD.WARNING. The service interface and its DI registration need a look so the controller resolves. Tests should pin down each of these. GET Add with Guid.Empty or an unknown id yields an empty model. POST Add calls SaveAsync. List surfaces ViewBag.Msg and ViewBag.Status. A failed delete redirects with the warning values.